The local variable in the feeder-terminal-type selection handler that holds the software revision is named sSWRevisionOfTextBox. It actually starts from SWRevisionCombo.Text. That name does not match the other locals, which are named after their combo boxes, and it misleads readers about where the value comes from. The variable should be renamed to fit that pattern, with no change in behaviour.

In the handler, each combo value is first read into a local named after its control: sFunctionalLevelFunCombo, sHWNumberCombo, sAuxiliarVoltageRangeCombo, sSensorSupportCombo. Each falls back to a text box when it equals the localized "invalid" string. The software revision local breaks that pattern. It is called sSWRevisionOfTextBox, yet it is set from SWRevisionCombo.Text. It only falls back to SWRevision_TextBox.Text when the combo reads invalid. Later it is written into SWRevision_TextBox.Text inside the try block. The name suggests the text box is the source, which makes that final assignment look circular.

I am renaming it to sSWRevisionCombo so it reads like its siblings. The variable is declared, compared, reassigned and used only inside this handler, so those are the only places that need updating. I am choosing rename-only, not restructuring the fallback logic, to keep the behaviour identical. A test, if any, should confirm that SWRevision_TextBox still gets the combo text, or keeps its own text when the combo shows the invalid marker.